The boom-stick stray direction code in the scene update casts the loop index to float again and again. This is noisy and makes the four direction branches harder to read and check against each other. Please remove the cast clutter so the directions read plainly. The computed vectors must stay exactly the same, because gameplay depends on them.

When i is at most 16, the loop builds a TempVector for each stray shot from i. It takes one of four branches (i <= 4, <= 8, <= 12, <= 16), each stepping X and Z by 0.25 per index. The result goes to Splashes2.AddNewBoomStickStray. Every term wraps i, or i minus an offset, in an explicit float cast, like ((float)(i - 4)) * 0.25f. In C#, an int multiplied by a float literal is already promoted to float, so these casts add nothing. The subtraction (i - 4) runs in int before the multiply either way, so dropping the cast keeps the grouping and the value.

I'm only removing the casts and redundant parentheses. I keep the explicit offsets and the 0.0f terms so each branch still reads as a diamond-edge walk. For small ints like these, float promotion is exact, so no vector component changes. A test could compare the sixteen TempVector values before and after, including the branch edges at i = 4, 8, 12 and 16. The other files in this cleanup probably get the same treatment and still need a look.